The AddChild test never checks that the parameter passed to AssetBundleLoader.AddChild reaches the new object. It only asserts that a LoadingScene slider exists. If the value were dropped, the test would still pass. The test should fail when the value 7 does not arrive.

The test creates a parent, loads "DynamicPrefabs/Common/LoadingScene" under it with the value 7, and waits one frame. It then asserts three things: the callback fired, the parent is correct, and LoadingScene.slider is set. None of these depend on the 7, so parameter delivery is untested. VIPItem is a better fit. Its Ready(object param) casts the parameter to int and stores it, and GetVipGrade returns it. Loading "DynamicPrefabs/VIP/VIPItem" with 7 and asserting GetVipGrade() equals 7 covers loading, parenting and parameter handoff in one test.

Ready also looks up grade 7 through ScriptInfo.GetVipTypeInfo and writes m_lbName.text. I need to check two things. First, the data in the new test folder should have that grade; if it is missing, Ready only logs an error. Second, the prefab should have m_lbName wired, otherwise Ready probably throws before the check. The one-frame wait must also be long enough for Ready to run. The rest of the test, including cleanup, stays as it is.